Once the displacements are solved, the program still says nothing about stress. For a plane stress or plane strain analysis, stress is usually what the user wants. I want nodal values of σx, σy, τxy and the von Mises equivalent stress, with one value per node averaged over the elements that meet there, so they can be plotted over the mesh. The values must come from the same element formulation as the stiffness, so they agree with the displacements. In plane strain, the out-of-plane stress must count toward the von Mises value.

Right now fmtk builds the 3×8 strain-displacement matrix dlt and the 3×3 elasticity matrix dmat inline, inside the Gauss loop over eta and zi. uxx is the scaled Jacobian, and the zz and yy terms are shape-function derivatives divided by uxx. ff4 is Young's modulus, hh4 is Poisson's ratio, and th picks plane stress (nonzero th, also used to scale area2) or plane strain per unit thickness (th = 0). After the solver, tu holds the displacements, but no code turns them back into strain or stress.

Computing stress needs exactly the same dlt and dmat. I don't want to copy those long derivative expressions and the sign convention of uxx into a second place where they could drift apart. So I'll pull them into two subroutines. bmatrix takes the four corner coordinates and a point (eta, zi) and fills dlt and uxx. dmatrix takes modulus, Poisson's ratio and thickness and fills dmat. fmtk then calls both. It keeps only the thickness scaling of area2, because that belongs to the integration and not to the material. The stiffness arithmetic stays the same, so solved displacements should not change.

For the stresses I'll evaluate dlt directly at the four corners of the reference square, (-1,-1), (1,-1), (1,1), (-1,1), in node order ii, jj, kk, ll. The alternative the code suggests is to sample at the GIP Gauss points and extrapolate to the nodes. That is more accurate for distorted elements but needs an extra extrapolation step. Corner evaluation gives nodal values at once, and averaging over the elements that share a node smooths the jump between elements. For each element I gather ue from tu, form eps = dlt·ue and sig = dmat·eps, and add sig into stress(node, 2 to 4) with a counter per node. Afterward I divide by the count, copy the results into sigmax, sigmay and tauxy, and compute vonmis into stress(i,1).

Plane strain needs σz = ν(σx+σy). I'll accumulate that only for elements whose material thickness hh is zero and average it the same way. σz stays zero in plane stress, and the full three-component von Mises formula covers both cases. A node that no element uses keeps a count of zero, so I skip the division and it ends up with zero stress. There is an edge case I need to keep in mind. The comment's warning that uxx = 0 breaks the divisions applies more sharply at corners than at Gauss points. A quad that is strongly distorted or has coincident nodes can have a vanishing Jacobian at one corner even if its stiffness was computed cleanly. Plane strain with Poisson's ratio 0.5 still divides by zero in dmatrix, as it did before.

Other parts have to follow. The global arrays stress, vonmis, sigmax, sigmay and tauxy must exist with room for npt nodes. The call to stress1 must come after the solve has filled tu, and I still need to find the right place for it. The drawing side needs menu entries that plot each of the four fields. I also need to check that any node renumbering done for bandwidth leaves tu indexed the same way as xx, yy and the element connectivity when stress1 runs.

For tests, I'd first confirm that a model solved before and after the refactor gives identical displacements. Then I'd run a patch test: a rectangular mesh under uniform tension in x, including a distorted interior node. It should give a constant σx equal to the applied traction, σy and τxy near zero, and von Mises equal to σx in plane stress. The same model in plane strain should show σz = νσx reflected in a lower von Mises value. A pure shear case would pin down where τxy goes and its sign.